When I pick an appointment on the calendar and open Snapshot, the info window's "date entered" field does not reliably show when that appointment was actually booked. It should show the stored entry date and time, to the minute, in month/day/year hour:minute AM/PM form. Staff use this to tell when a booking was made, so a wrong or blank value misleads them.

The Snapshot menu item on the main calendar opens frmScheduleAppointmentInfo for the selected appointment, and that form has a barStaticDateEntered caption. From the complaint, the caption probably is not being filled from the appointment's DateEntered column, or is filled with a different value or format. The proper fix is to read DateEntered for the selected appointment's UniqueID and format it as "M/d/yyyy hh:mm tt". That is better than showing the current time or the appointment's start time, because neither tells staff when the booking was entered. I still need to check the code that fills the form to see where the value goes wrong.

The test fixes the behaviour from start to finish. It seeds a 'Fitting' appointment type, quick-books into LeeSlot, reads DateEntered for the highest UniqueID, clicks that slot to select it, then clicks Snapshot. The window may block the call, so a timer finds the visible info form, copies the caption, and closes it. The test compares the caption with the stored value after dropping seconds and milliseconds, since the format stops at minutes. It parses the caption with the invariant culture so machine locale does not matter.